Small balls spawned by Skill_P19205 take their attack from the role's attack after truncating it to int. Roles whose attack is beyond int range get wrong small-ball damage. The small-ball attack should scale the role's full attack value so late-game numbers carry through.

Right now the small ball's attack is built by casting role.property.attack.value to int, wrapping that in a BigInt, and multiplying by the SmallBallAttackAdd value. The existing comment even admits that attack values beyond int range do not carry through the cast. Once a role's attack grows past that range, the truncated number feeds the scaling, and small-ball damage stops tracking the role's real attack.

The attack property probably already exposes a bigValue holding the full-precision number. Passing that straight into BigIntegerUtils.Multiply removes the cast entirely. That beats clamping or switching to a wider primitive, because ball.attack is already a BigInt. The BigInt.One added afterward still guards against a zero result, so that part stays. I'll update the comment to match. A test should give a role an attack above int range and check that the small ball's attack equals the full attack times the factor, plus one.